Importing the SAT master data into the audit tool fails or stores wrong data. The issuer's business name is read from a misnamed column, so it comes through blank or breaks the import. Totals written like "$1,234.50" are also parsed wrongly. Each row should save the issuer's name from the "Razón Social Emisor" column and the correct numeric total, so audits run on accurate figures.

In the loop that fills cLS_gMaestraInfo from each DataRow, RazonSocialEmisor is read from dr["UUIRazón Social EmisorD"]. That looks like a text "UUID" got pasted around the real header. With a DataTable indexer, an unknown column name throws, so the import probably dies on the first row before cLS_gMaestraSAT_BAL.Save is called. The other fields use plain header names such as "Razón Social Receptor", so the fix is to use "Razón Social Emisor" to match.

Total has a separate bug. The code strips "$" and then turns "," into ".". A total like "1,234.50" becomes "1.234.50", and Convert.ToDouble rejects that or misreads it. The comma here is a thousands separator, so it should be dropped, not turned into a decimal point. Convert.ToDouble still uses the current culture, so on a machine whose decimal separator is a comma the result is probably still wrong. Passing an invariant culture may be worth a look. A test should import a row with a total like "$1,234.50" and check for 1234.5, and check that the issuer name is filled in.